The loader-setup code uses null-conditional access on `library` even after the method has presumably bailed out for a missing library. This suggests `library` can still be null there. It can also mask a real missing-library bug as a vague "not found" error or as silently unfiltered interaction profiles. Access should reflect the actual guarantee.

Right now the method passes `library?.LibraryPath` to `EvvavoOpenXRProvider.LoadOpenXRLibrary` and interpolates it into the "OpenXR Library not found!" error. Later, when filtering interaction profile types, it checks `library?.ExcludeInteractionProfiles` and `library?.ValidInteractionProfiles`. Just before the loader call, a branch returns false, which is probably the guard for a null or unusable `library`. I still need to confirm that the guard really covers null. If it does, the `?.` can never short-circuit. It only tells readers, and possibly analyzers, that a null library is expected here. If `library` is a Unity object, `?.` also skips Unity's overridden null check, which makes it misleading in a second way.

I'm choosing plain member access over adding another defensive null check. The early return is the single place that owns that contract. If it ever stops holding, a NullReferenceException at the first access is clearer than a null path being logged or filtering being silently skipped. The null checks on the two profile lists themselves stay, because the comment says a null list means no filtering. A test should cover a null list, an exclude-only list, and a type in both lists being skipped.